In the WorkingDeviceModel constructor, a local variable only copies the `_paymentJobProcessors` field so that the initial Started state can be computed from it. Remove that redundant alias. Started should still reflect whether a job is already running for this device, and nothing else about behaviour should change.

Today the constructor assigns `_paymentJobProcessors` from `_paymentJobAccessor.Get(device)`. It then copies the field into a local `paymentJobProcessors` and uses that local only in the Started check. The next statement, which sets CurrentCashier, already reads the field directly with `?.`. So the constructor refers to the same object by two names within a few lines. The field is assigned just before and nothing in between changes it, so the local adds nothing and makes a reader wonder whether the difference matters.

I'll drop the local and read `_paymentJobProcessors` directly in the Started expression. I'll keep the explicit `is not null &&` form rather than switching to a `?.Status ==` comparison, to keep the line plainly equivalent. The null case still gives Started false. A test should check both that Started is false when the accessor returns no processors and that it is true when it returns a processor with status Started.